The slots machine-screen code no longer compiles against the updated Evtero and shared libraries. The icon removal passes a ComponentRemoveMode value that the new API does not have, and two using directives point at namespaces that are gone. The file needs to build again while keeping the icon disposed on removal.

Right now the popup helper clears the icon's DrawableIcons, then calls iconPlace.RemoveChild(icon, Evtero.Components.ComponentRemoveMode.CascadeDispose), then disposes the popup. The comment says icon can be null when no icon was found, and the call still runs with null in that case. The updated ComponentRemoveMode is the cause of the break: other call sites in the codebase are moving to values like Dispose, Remove and Deinitialize, so CascadeDispose probably no longer exists. The intent at this site is to tear down the icon, so Dispose is the closest match. Remove would only detach it and leak it. Deinitialize probably leaves it undisposed.

I'm also dropping the SF.Common.UI.UIExtensions and BRITEVEX.Shared.Controllers.Sharing usings. They probably no longer resolve, and nothing here seems to depend on them. I still need to check whether the new Dispose cascades to the icon's children the way the old mode's name suggests. I also need to confirm that RemoveChild still tolerates a null icon. A test should cover the icon-found path, where the icon is disposed, and the no-icon path, where nothing throws.